Under Mono, clicking the web link in the Help > About form does nothing. The mouse-up goes to the link label and never reaches the form's handler, so the product website does not open. Clicking the link should open the website on Mono as it does elsewhere.

Today the About form handles the link click in FormHelp_MouseUp on the form itself. It hit-tests in form coordinates to decide whether label_wwwlink was clicked. Under Mono the label control takes the mouse event, so the form's handler never runs. The existing test hides this: it calls FormHelp_MouseUp by reflection on the form, with coordinates at the label's Left + 1 and Top + 1. That path no longer matches what a user's click does. I want to keep the existing hit-test logic. So in the form's constructor, after InitializeComponent, I subscribe to label_wwwlink.MouseUp and forward the event to FormHelp_MouseUp. I shift X and Y by the label's Left and Top so the coordinates are in form space again.

I keep button, clicks and delta unchanged. The test should drive the real route: it should invoke Control.OnMouseUp on the label itself at (1, 1) in label-local coordinates. Then it should check that opened.txt still ends up holding the help URL and then the website URL.